The message box helper and the primary-window setter are hard to read. The dialog path is chosen by comparing the style against a bare number, the saved enabled state sits in a one-letter variable, and some arguments carry casts that add nothing. The code should say what it means, with every style still showing exactly the same dialog as it does today.

Right now the message box method picks the ErrorReport form when `(int)style < 33` and otherwise maps the style to standard message box buttons. It saves `Enabled` in a local named `e`, disables the application, and restores it in `finally`. The bare 33 hides the intent. It probably marks where the Brief styles end and `Caldezo.MessageBoxStyle.ShortAbortRetryIgnore` begins. Comparing the enum directly against that member says this, and the comment can name the Brief styles instead of a number. I still need to confirm that `ShortAbortRetryIgnore` really has the value 33 and that no style below it falls outside the Brief group. If either is wrong, the check sends some styles to a different dialog. I am renaming `e` to `enabled` because `e` usually means event args and reads oddly next to the `finally` restore.

The `(object)` cast passed to `m_PrimaryWindow_Disposing` and the `(Control)` cast passed to `System.Windows.Forms.MessageBox.Show` look redundant. `m_PrimaryWindow` is probably already a form, so it converts implicitly to both parameter types. I should check that dropping the `(Control)` cast cannot make the compiler pick a different `Show` overload. A test should run every style value, including the two on either side of `ShortAbortRetryIgnore`, and check that each reaches the same dialog path as before. It should also check that `Enabled` returns to its earlier value even when showing the dialog throws.